The headless UI tests each start their own Avalonia headless session. When the main-window, log-analysis and startup tests run in one test process, they probably compete over Avalonia's single application and platform state, so results depend on order and parallelism. All headless tests should share one session so they run reliably together.

Right now each test in MainWindowHeadlessTests opens a session with `using var session = HeadlessUnitTestSession.StartNew(typeof(HeadlessApp))`, where HeadlessApp is a nested class that configures App with UseHeadless. StartupTests reaches into that nested class and opens a session of its own. Each session builds an App and sets up the platform. Avalonia probably expects one application per process, so several sessions, or sessions that are disposed and then recreated, make the tests fragile. The fix is one process-wide session. I move HeadlessApp out of the test class into a shared type that exposes a lazily started Session. The tests fetch it with `var session = HeadlessApp.Session` and do not dispose it, because disposing it would end the session for every other test.

StartupTests needs more than the new reference. It currently sets Application.Current's ApplicationLifetime and calls OnFrameworkInitializationCompleted on the session's App. That changes shared state every other test now depends on. Instead, it builds a fresh App with its own ClassicDesktopStyleApplicationLifetime and starts that. The session's App still supplies the platform and styles. StartupTests also switches to the generic Dispatch<int>, with the async lambda returning 0. The tests should show that the binding-error checks, the log-analysis window and the startup path all pass when run in any order within one process.